Some of the Wildblood adopted code uses terse one-letter locals, for example `c` for the settings object in the tamed-stars offspring check. Rename these to descriptive names so the logic is easier to read and review. Behaviour must stay exactly the same.

The offspring inheritance check first returns false when the plugin is not running, native rules are not ready, or settings are null. It then copies `WildbloodPlugin.Settings` into a local named `c`. Through `c` it reads General.Enabled and General.StarsEnabled, returning false if either is off. Finally it passes the Traits.TamedStars value and `RuleState.Active.CreatureStars` into `TamedStars.InheritOffspring`. The single letter hides what the value is. This is part of a wider cleanup where other files are moving from `z` and `q` to `zdo` and `query`, and from PascalCase locals to camelCase.

I'll rename `c` to `settings`. I'm keeping the local rather than reading `WildbloodPlugin.Settings` inline each time, because the null guard checks it once and one captured reference stays consistent. The guards, their order and the surrounding catch stay as they are. A test should confirm that the result still comes out false when Enabled or StarsEnabled is off, and that otherwise it equals `InheritOffspring`'s result.